On the cover-sheet report, some rows do not highlight the inlet pressure loss and backpressure values in red when they exceed limits. Or they highlight the wrong cells. Other row types colour these cells correctly. These rows should flag the same cells, so reviewers can reliably spot relief devices whose inlet loss or backpressure is out of range.

In this row builder, the red flags from GetInletPStr and GetBackPStr are written to IsRedArray indices 2 and 3. RowResult allocates only four slots, so index 4 does not exist. The other rows probably use index 3 for inlet loss and index 4 for backpressure. The rendering code that maps flag positions to cells probably follows that layout too. That would explain why these rows colour the wrong cells. It would also mean the inlet-loss flag lands on whatever column index 2 stands for. I should confirm how the rendering code reads IsRedArray before settling on the indices.

The fix is to move these two assignments to indices 3 and 4 and grow the array to five. Rewriting the renderer to match this row's layout would leave the rows inconsistent, so I won't do that. Growing the array means anything that assumes a length of four needs checking. Index 2 will now stay false unless something else sets it. That is probably right, but I should verify it. A test should build this row with both values over the limit and assert that flags 3 and 4 are true and flag 2 is false.